Several events that the designer lets a project attach code to never fire when the project runs. On a form that serves as a drop-down box's drop-down, DropDownOpening, DropDownOpened and DropDownClosed are ignored, so code cannot stop the drop-down from opening or react when it opens or closes. On a bound control, DataFormat and DataParse are ignored, so code cannot change the value shown from the table or the value written back to it. A form's 全局事件, meant to run for every control that has the event, does nothing. Projects built around these events behave wrongly, so all of them need to run.

The loader attaches a form's handlers by name in a Select Case. It handles AfterLoad, BeforeClose, AfterClose, Click and TimerTick and nothing else, so any other form-level method is simply dropped. The form class now raises DropDownOpening before it drops in (a Cancel there makes DropIn return False and OpenDropDown stop). It raises DropDownOpened and DropDownClosed when the drop-down form's visibility changes. I only need three more cases in that Select that wire those events to RunUserCode, the same way TimerTick is wired.

The 全局事件 work is less direct. FormProperty marks some properties with the category "全局事件", and those are meant to run for each control on the form that has the event. The metadata is already on FormProperty, so I check the event name against it through TypeDescriptor. That avoids keeping a second list of names. Then I call BindControlEvent for each control whose BaseControl type has that event. Reusing BindControlEvent means a form-level DoubleClick behaves just like a control's own DoubleClick, with the same arguments. The name is the method name up to its last underscore, the same split the existing code uses. I keep that in one variable and pass it to both the global check and the Select. A name that is not a FormProperty gives Nothing through the ?. operator, and the comparison is then not True, so nothing extra is bound.

In BindControlEvent, CheckedChanged is cast to CheckBox, and ValueChanged has its own case that casts to C1TextBox. A global CheckedChanged or ValueChanged could now reach a RadioButton or another kind of box, and a cast would throw there. Both cases become one that finds the event by reflection on the base control and adds the handler with AddEventHandler. This works for any type that has the event, and the old ValueChanged case goes away.

For DataFormat and DataParse, BindField needs the control's handlers, so the caller passes handlers for the row's Id. Inside BindField, a small helper wraps the value in a ConvertEventArgs with the target type. It runs every method whose name starts with the event name plus an underscore, passing a BindingEventArgs, and then returns e.Value. When showing a row, the target type is the type of the bound property (Value, Checked, Code or Text), found by reflection. When writing back, the target type is the column's DataType. The parse step runs before the existing check that turns empty into DBNull and the check that skips unchanged values. So a handler that strips a prefix leaves the stored value unchanged, and no write happens when nothing changed. With no handlers, the value passes through as before. One thing to watch is whether the show-side DataFormat can trigger the Changed handler. The showing flag already covers that.

On the drop-down side, edge cases to keep in mind: cancelling must leave the drop-down closed and must not run AfterLoad. DropDownClosed reports Selected only when the box's text changed while the drop-down was open. Both of these are the form class's job, so the loader only forwards the events.

A test should set code for the three drop-down events on the picker form. The opening code should cancel on the first open only, and the test should check that the form is not opened then. Then it opens again and closes, and expects the sequence opening, opening, opened, closed with False. It should add DataFormat and DataParse on a bound text box that add and strip a prefix, and check the shown text and the stored column. It should also add a form-level DoubleClick, raise it on a control, and see it run. Errors should stay empty throughout.